FALCOR's count of invalid attached hoppers keeps growing on every refresh of attached hoppers, because earlier counts carry over. Any logic or status that relies on it ends up reflecting accumulated history, not the hoppers currently attached. Each refresh should report only the current neighbours.

UpdateAttachedHoppers walks the six neighbouring positions. For every cube of type 505 it increments mnNumInvalidAttachedHoppers, then fetches the StorageHopper entity and, per the existing comment, lowers the counter again for each hopper it accepts. Nothing zeroes the counter at the start of the method, so the net count of rejected hoppers from each call stacks onto the previous value. After a few updates with one unusable hopper, the number no longer matches what is actually attached. The comment says outright that the counter is never reset and carries over.

The fix is to zero mnNumInvalidAttachedHoppers at the top of the method, next to lAttachedHopperIndex, and to drop the "never reset" sentence from the comment. I'm not clamping or recomputing it elsewhere, because resetting here is the simplest way to tie it to one scan. Readers of the field in other places probably need a look to confirm they expect a per-scan value. A test should call the method repeatedly with the same neighbours and check the count stays the same. It should also check the count returns to zero once a bad hopper is replaced by an acceptable one.